The service session has several rough edges. When sending an event to a client fails, the pending completion entry stays behind after it is disposed. Acknowledgements from clients touch that shared list with no guard. Initialising a wand that is not yet registered breaks on recording the init time. User info replies still carry the stored password to admins. All four should work cleanly.

Right now, when sending an event fails, the catch block disposes `sc` but leaves it in `_eventcompletes`. A later "ea" acknowledgement or lookup can then find a disposed completion, and the list keeps growing. The "ea" handler runs `Single` over `_eventcompletes` and sets `_ok` and `_evt` with no lock, while the sending side adds and removes entries. So I lock on `_eventcompletes` in both places and remove the entry before disposing. The other spots that add or remove entries probably need the same lock, and I still need to check them. `Single` can still throw when nothing matches, and the existing catch goes on handling that.

In the init path, `inuse.DeviceTag` is null for a wand that has not been registered yet, so `(Guid)inuse.DeviceTag` throws before the event gets logged. I only call `PutDeviceInitTime` when the tag is present. `PutEvent` already accepts the nullable tag, so that call stays as it is. For user info I send an empty password element every time instead of sending the stored one to admins. The edit handler elsewhere then keeps the stored password when an edit brings an empty one. Tests should check that routes from an unregistered wand are added, that init succeeds for such a wand, and that editing a user without a password keeps the one already stored.